Downloading a file fails when the server leaves out the Content-Length header, for example with chunked responses, because the helper sizes its buffer from that header. Such downloads should still save the full body to disk and return it, just as they do when the length is sent.

Right now the helper allocates its buffer as new byte[resp.ContentLength]. The read loop then fills that buffer, File.WriteAllBytes writes it to savePath, and it comes back wrapped in a MemoryStream. When the response has no Content-Length, ContentLength reports -1, and allocating an array of that size throws before anything is read. So any server that streams without a length breaks the download. I keep the current path whenever ContentLength is zero or more. Only in the negative case do I copy the whole stream into a MemoryStream and take its array. That leaves the existing loop alone instead of rewriting it to grow the buffer as it reads.

After the full copy the stream is at its end, so the loop's first read probably returns zero and the loop exits. I still need to check that the loop does not compare total against the buffer length in a way that would fail in that case. A zero length still gives an empty buffer, as before. Tests should cover a response without Content-Length, making sure the saved file and the returned stream both hold the whole body. They should also cover a response that sends the header, which should behave as it does today.